The event-start part of the panel session no longer matches the rest of the session class, which is being split across several partial files. It still calls monitoring and keep-alive routines by names and signatures that no longer exist. It uses the old four-argument failure-event constructor, and it carries internal state-enum aliases and a using it no longer needs. The session needs to compile again and start the same monitors from a requested-event list, each with the interval the request asks for. The characteristics accessor should be exposed as GetPanelCharacteristicsServiceAsync, so its name says what it returns.

This partial starts the background work for a session. It first launches the point-in-area change fetch. It then walks the requested events and, for each PanelEvents value, starts a monitor through Task.Factory.StartNew with the session's cancellation token. Last, it starts a keep-alive. Today it refers to MonitorForChanges, MonitorPointStates, MonitorCameraStates(request), MonitorDoorStates(request), MonitorOutputStates(request), MonitorPanelState(request) and KeepSessionAlive. After the reorganisation of the session into partial files, those are no longer the members the class offers. The same applies to ProcessOneFetchedArea, which the Parallel.ForEach over reply.PointAreaList hands each area to. The other partial that held StartEventsAsync and SetSubscriptionsAsync is being emptied of them, so this file becomes the one place subscriptions are set up.

I want to point each case at the routine that now does the work, and have the call site pass a TimeSpan instead of handing the whole RequestedEvent down. Point and panel state monitors take TimeSpan.FromSeconds(request.IntervalInSeconds). Camera, door and output monitors take TimeSpan.FromSeconds(request.MetadataRetrievalSeconds). The keep-alive becomes ScheduleGetPanelTime with TimeSpan.FromMilliseconds(SessionInfo.HeartbeatIntervalMilliseconds), so a 30000 value gives a 30 second poll. The initial fetch becomes FetchChangedPointsInArea, and the per-area callback becomes OnAreaForPointDetermined. I am not reintroducing the request-taking overloads. They would duplicate the interval conversion in every monitor, and the rest of the class has moved to interval parameters.

The existing guards stay as they are. Door and output cases still break out when request.MetadataRetrievalSeconds is 0, so the FromSeconds call never gets a zero interval there. Duplicate entries still start a second monitor, and event types with no case are still only logged. The comment about the outer task still holds for the Async-suffixed targets: awaiting StartNew with a lambda that returns a Task only waits for the monitor to begin. MonitorDoors, MonitorPanelStates and ScheduleGetPanelTime carry no Async suffix, though. I still need to check that they return a Task rather than block. If one of them blocks, the await in this loop would hold up every later subscription.

The Parallel.ForEach comment has to name the new callback. The concurrency warning matters more now: OnAreaForPointDetermined runs on several threads at once against shared session state, and nothing fixes the order in which areas are processed.

OperationFailedEvent now takes a fifth argument. Both failure paths in this file, for FetchChangedPointsInArea and FetchChangedCameraAddresses, pass an empty string there, because I have no extra detail to attach beyond the action result and command description. The using aliases that mapped CameraState, DoorState, OutputState and PointState to the internal enumerations go away, as does the Services using. This file no longer references those types directly, and leaving the aliases in risks clashing with the public enumerations. Renaming GetPanelCharacteristicsAsync to GetPanelCharacteristicsServiceAsync means the interface declaration and any callers have to follow. Its behaviour stays the same: each call builds a new service from the factory and replaces the stored one.

A test should start events with one request per event type and check that each monitor receives the expected interval. That covers seconds for point and panel state, metadata seconds for camera, door and output, and milliseconds for the heartbeat. It should also check that a zero MetadataRetrievalSeconds skips door and output, and that an unknown type starts nothing. A second test should make the point-area fetch fail with an action result set, then assert that the published OperationFailedEvent carries that result and description. A third should check that two calls to the renamed characteristics method return distinct instances.